In GetEncryptedValue and GetEncryptedValueForSection, the local variable names are the wrong way round. The value read from the config section is called "unencrypted" (and misspelled), while the decrypted result is called "encryptedText". Anyone reading or maintaining these methods is misled about which value is which. Please rename the locals so they match what each one holds. Behavior must not change.

Both methods do the same thing. They pick the value for a key from EncryptedProductionSection or EncryptedTestSection, choosing by UseProduction or by the production argument. They pass that value to EncryptionHelper.DecryptStringAES and return the result. The variable holding the section value is named unencrpytedValue, but it is the stored ciphertext. The variable holding the output is named encryptedText, but it holds the decrypted string. The code works; the names invert what the data is. I'll rename them to encryptedValue and decryptedText in both methods so they read correctly.

This is a local-only rename, so no caller or signature changes. The method names GetEncryptedValue and GetEncryptedValueForSection are arguably also misleading, since they return plaintext. Renaming them would ripple into callers I haven't checked, so I leave them alone. The try/catch that just rethrows is pointless, but it doesn't affect behavior, and I keep this change to naming. The second method uses tab indentation while the first uses spaces; I keep each method's existing whitespace. Existing tests, if any, should pass unchanged. The behavior to confirm is that both methods still return the decrypted setting for a given key and section.